The start page shows no logo above its list. Its header image is never loaded from the theme, so the header area stays empty and the list's starting position does not account for the logo. The start page should show the theme's logo as its header, with the list starting below it, and should stop holding that image once the theme is released.

When the theme loads, the cache fills ep from the theme's "GameExLogo" image, along with the dialog, wait-bar and unselected images. The start page header field bm is never assigned, so whatever reads it probably gets null and draws nothing, and the list offset based on the header's height probably ends up zero. The header is the same logo, so I point bm at ep instead of loading the image a second time and holding two copies.

Because bm shares ep's object, ReleaseTheme must not dispose it on its own. That would dispose the logo twice, or leave ep pointing at a disposed image. So I set bm to null while ep goes through the usual release helper. I still need to check whether any code uses bm before the theme loads, or draws it after a release. A test should show that bm and ep are the same object after load, that both are null after release, and that the start page list begins at the logo's height.